A street drawn with the net tool in one long drag becomes a single segment, however long it is. Zone cells then do not stand along its whole length, and a building placed in front of it far from its middle gets no road access. Long drags should be laid as several joined pieces, each no longer than two zone blocks cover. Paths laid by buildings should still go down as one piece.

Right now NetTool.CreateNode puts only the start and end positions into nodeBuffer for a non-single drag, and then makes exactly one segment between firstNode and lastNode. The maxSegments argument only decides whether the drag is treated as single, when it is 0. A 400-long drag therefore becomes one segment. Its zone blocks, and the road access checks near it, probably only work close to the segment's middle. The fix belongs in CreateNode. I will keep the computed bezier length in scope and split the curve into min(ceil(length / 128), maxSegments) equal pieces using bezier.Travel. Each intermediate NodePosition gets its tangent as direction and an elevation interpolated between the two ends. At creation time I create the middle nodes, then one segment per consecutive pair, and apply switchDir to each pair. Using maxSegments as the cap lets callers that pass 1 keep the one-piece behaviour without a new flag.

The test helper LayRoad in CityObjectTests passes 1000 to CreateNode today. So every test that lays a long road through it would quietly start getting several segments. I am adding a maxSegments parameter that defaults to 1000. The building test that lays a 600-long road from z = -950 to -350 passes 1, because it is meant to be one piece, like a building's path. The bulldoze and transport tests that rely on a single long segment do the same.

A new test should drag from x = -200 to 200. It should pin down that the segment count grows by exactly four, that zone cells exist on both sides every 8 units once the zone manager has stepped, and that a station 150 units off the middle does not get RoadAccessFailed.